This part of MainMenuControl no longer builds. Its calls and fields use names that the rest of the class does not declare, such as ActivateButtons, IsShipSubmarine, chosenShipInMultiplayer, previousScreen and NowExchangeRateStart. The menu cannot compile until they match.

There is also a behaviour problem. Opening the IAP screen from the map records the return screen in one field, but cancelling reads a different one, so the player may not land back where they started.

I want this file to build against the class's shared state and helpers. Multiplayer vessel selection, IAP cancel, mission generation and the debug controls should keep their current behaviour.

This slice of MainMenuControl refers to members under names that nothing in the class declares. The shared state for the partial class now lives in one place, and it uses other names. The multiplayer flags are shipChosen, submarineChosen and chosenTierNo. The screen to return to after IAP is screenStateBeforeIAP. The sibling slices already show the vessel buttons of a tier through ShowVesselButtonList and test a vessel class with checkIfVesselSpeedIsAccordingToBattleType. My job is to point every reference here at those existing members rather than add a second set of aliases. Aliases would leave two names for the same state, and that drift is what broke the build.

The IAP return path has a real bug as well as a naming problem. The handler that opens the IAP screen from the map writes iapScreenOpenedFrom. CancleIAPScreenButtonTapped branches on previousScreen. The two never meet, so the map branch is probably never taken on cancel. Sending both the write and every read through screenStateBeforeIAP fixes that. No extra handling is needed, because each branch keeps the screen activations it already has.

VesselHolderRemovedVessel needs care with the flag mapping, not a literal rename. In TappedOnMultiplayerVessel, a true result from checkIfVesselSpeedIsAccordingToBattleType sets submarineChosen, so true means the vessel is a submarine. The old code cleared chosenShipInMultiplayer in that branch, and that name is misleading. Removing a submarine has to clear submarineChosen. Then, if shipChosen is still set, it offers the submarine buttons of the current tier, and otherwise the full vessel list. The other branch mirrors this with shipChosen and the ship buttons. I keep the tier checks on 1, 2 and 3 against chosenTierNo, as in TappedOnMultiplayerVessel, so that adding and removing stay symmetric.

The remaining renames follow the helpers the other slices use:
- The tier-2 handler now sets spriteName on the icons, which probably take their sprite by name, and calls ResetMultiplayerFlags after showing the tier buttons.
- The debug update now calls UnlockStratLocsFromCode, destroyUnusedOilFields, AddNewLevelDataIntoList with LevelTypeForStoryMissions, and DeleteMissionButton for the clear button.
- Mission generation now gets its neighbours from GetAttackableStratLocs and creates them with GenerateMissionForStratLoc.
- The exchange handlers refresh rates through SetDollorOilExchangeValue.
- The gizmo code resolves oil field positions through ReturnStratLocCordinate and GetConnectedStratLocId.
- The screen label setup goes through MPOKKJMPIBG. That name is unclear, but it is what the class declares for this purpose.

I still need to confirm that each of these helpers exists with a compatible signature and does what the old name suggested. Two need the closest look. GetAttackableStratLocs has to return the same neighbouring, conquerable set as the old two-step calculation. DeleteMissionButton has to clear all missions and not just one.

In the mission code, the random index already stays in range because the integer Random.Range excludes its upper bound, and that does not change. The count and padding logic around it also stays the same.

For tests, the first requirement is that the class compiles with all its slices together. After that, I want to check several behaviours:
- Cancelling IAP after opening it from the map restores the map UI.
- Removing a submarine from its holder while a ship is chosen shows the submarine buttons for the current tier.
- Removing a ship while a submarine is chosen shows the ship buttons.
- Picking tier 2 sets both chosenTierNo and the player's tier number to 2 and shows the tier-2 vessel list.